The end-of-run summary check in our trial-flow test only confirms that the "Covered distance... " and "Actual survivor points..." labels appear on the summary screen. It never checks the numbers after them, so a run that reports zero distance or loses the points from a stunt would still pass. I want the scripted run to include a jump with a stunt in the air, and the test to confirm that the summary shows a plausible positive distance and exactly the points that stunt is worth.

The test scripts a run with `GameRunner.Run`: survivor choice, car selection, the gentlemen screen, the countdown, 60 frames of `Pad.RightTrigger`, then `D6` to end the run, then screenshots. On `shots[4]` it asserts `fondoResumen` is drawn and that some line contains both summary labels. That is weak: the values are never read, so distance and scoring could break without this test noticing.

I'll extend the input script after the drive with `2 E` to jump and `40 D1` to trigger stunt 1 while airborne, then 60 idle frames before `10 D6`, so the stunt probably has time to land and be scored before the run ends. The frame counts are guesses about jump timing and may need tuning if the stunt doesn't register. For the check, I take the first line on the summary shot that starts with "text ", split it on spaces into at most 5 parts, and keep the fifth, which is the string itself. The newlines in that string appear as a literal backslash-n, so I search for "\\n". The prefix "Covered distance... " is 20 characters, so the number runs from index 20 to the first "\\n".

Distance is the car's X measured from a start at 0. Since physics timing can move it a bit, I use a loose `InRange` of 20 to 1000 rather than an exact value. Points should be exactly 25 for stunt 1, so that is matched exactly, with its surrounding newlines, to rule out partial matches like 250. I still need to confirm that 25 is really stunt 1's value. I also need to check that the summary text is the first "text " line on that screen, and whether `float.Parse` needs the invariant culture on machines that use a comma as the decimal separator.